The localization strings that hold the long-press help hint are named Toast and Toast1. Those names give no clue what the text says or how the two differ, and one is even shown in a progress dialog rather than a toast. Give them names that describe the hint and its layout, so callers pick the right one.

Today the base localization class declares two virtual strings, Toast and Toast1, and the English override returns the same help sentence for both. Toast breaks after "Help:" with Environment.NewLine. Toast1 keeps the sentence on one line. The controller uses Toast as the ProgressDialog message in two places, the setup path and OnResume, and uses Toast1 for the text of a custom toast view. So "Toast" is misleading. Its real meaning is the long-press hint laid out on two lines, so I'll rename it LongPressHint and Toast1 becomes LongPressHintOneLine. I considered keeping the old names and only expanding the doc comments. I'm not doing that, because every call site would still read as "toast" and the numeric suffix would still hide the layout difference.

The rename has to be applied across the base virtual declarations, the English overrides, and all three call sites. The doc comments in both localization files also need updating, since they refer to each member by name. Any other language subclasses that override these members probably need the same rename, and overriding a name that no longer exists will fail to compile. The string values themselves stay exactly as they are. A check should confirm that each renamed property returns the same text as before, with the newline only in LongPressHint.